The per-user statistics report in the report console needs to keep working now that the remoting layer's per-user stats request expects a user account for its credentials rather than any base SP object. It should still use the admin's credentials while impersonating and the user's own otherwise.

The query first defaults an empty ImpUserEmail to the current user's email. It then calls RemoteWrapper.GetStatsForUser with either Global.CurrentAdmin or Global.CurrentUser, depending on Global.IsImpersonating. The conditional casts CurrentUser to SPObjectBase so that both branches share one type. The credential parameter of GetStatsForUser is probably being narrowed to UserData in the remoting layer. If so, an SPObjectBase-typed expression no longer converts, and the call breaks.

I will change the cast in the conditional to UserData. That keeps the single expression and the existing comment about whose credentials are used. An if/else with two calls would work too, but it duplicates the call for no gain. This only holds if CurrentAdmin and CurrentUser both convert to UserData, which I still need to confirm. The same layer is also moving stat-type conversion from numeric casts to StatTypeNames.Convert. A test should pin down which account is passed when impersonating and when not, the empty-email fallback, and that user stat types still map correctly.